When the game starts and checks for an existing save, it sets a product status that the save-beacon save routine does not recognise. Placing a save beacon should write to the storage device, whether or not a saved game was found at startup.

Today the branch that finds save data copies it into GlobalAccess.TheGameSaveData, parses the difficulty and sets ProductStatus to TrialUpgraded. With no save it sets TrialNew. The save beacon's SaveData switch now handles only Trial, FullWithSavedGame and FullWithoutSavedGame. So a game that starts from this path probably matches no case when a beacon is placed, and nothing gets saved. I could add cases for the old values in that switch. But the status values are being renamed across the project, so it is cleaner to have startup set the names the save path already understands. The saved-game branch becomes FullWithSavedGame and the other becomes FullWithoutSavedGame. After the first beacon save, the switch moves FullWithoutSavedGame to FullWithSavedGame.

The difficulty parsing stays as it is. I still need to search for any remaining uses of TrialNew or TrialUpgraded, for example near OnActivated, and make sure none are left. A test should check that startup with save data sets FullWithSavedGame and startup without it sets FullWithoutSavedGame. It should also check that placing a beacon from FullWithoutSavedGame ends in FullWithSavedGame.